Several session tests repeat the same four steps to start a fight: submit the obstacle phase, wait, click the enemy card offered for selection, and wait again. The copies can drift apart and any change to this flow has to be made everywhere. The fight setup should be written once and shared by the tests that need it, with no change to what the tests do.

In Fight_APersonRollsTheDiceAndWinsEachBattle, each pass of the loop submits an ObsticlePhaseCommand, runs the engine for 3 seconds, clicks the first UICardBase whose state is SELECT_SIMPLE, and runs another 3 seconds. The second-chance test in another part of the partial SessionTests class does the same four steps word for word, except it calls Object.FindObjectsOfType where this file writes UnityEngine.Object. I'll move the steps into one static helper on SessionTests. Because the class is partial, the other file can call it without qualification. Inside the helper I'll write UnityEngine.Object in full, so it does not depend on each file's using directives.

The helper only covers the shared steps. Anything specific to one test stays at the call site: binding the purse on fight 2, opening the fate pile on fight 1, and the HudButton click in the other test. The helper keeps the same waits and the same First() lookup, so it still throws if no selectable card appears. The existing tests already check this flow, so no new test is needed. They should pass unchanged after the refactor.